The client tests and some game code set or check flag and result fields with bare numbers such as 64 or 832. A reader cannot tell which tutorial, god-house state or result is meant. The wanted outcome is that each of these values names its meaning, so the tests read clearly and stay correct if a value ever changes.

In TutorialTests the login setup sets SelfData.uFlag to 64, which stands for "the first battle's tutorial is done", and only the comment next to it says so. BattleTests sets 832, with a comment listing flags 64, 256 and 512. SocialTests and StageWnd have the same kind of bare numbers for god-house flags, an item-flag mask and a gift-code result. The protocol classes probably define named constants for these already: C2M_ModifyFlag.FLAG_TUTORIAL2, DB_GODHOUSE_DATA's flags, and so on. So I will use those names rather than add local constants in each test class. Local copies would just be a second place for the numbers to drift apart.

In this file I only need to import TELRELIN.Network.Protocols.GameClient.GameServer and swap 64 for C2M_ModifyFlag.FLAG_TUTORIAL2. The JToken assignment has to take whatever type that constant has. If it is an enum or a uint, the implicit conversion still needs checking. The value must stay 64, or the tutorial test would change meaning. The existing assertions already pin that down, so no new test is needed.